The per-user runtime cache helper reaches the ASP.NET runtime cache through a private property named getCahe. The name is misspelled, and it reads like a method call rather than the cache object it returns. That makes the class harder to read and search. Other parts of the codebase have similar typos in names, such as ConverPath, regsiterMenu, seletedDate and newConent. I would like these names corrected so they read clearly. Behaviour must stay exactly as it is: the same cache, keys and expirations.

The class exposes HttpRuntime.Cache through a private expression-bodied property, getCahe. Every operation goes through it. The insert path stores entries under appendKey(userIdentifier, itemID) with a sliding expiration of SessionCache.Expire hours, defaulting to 2. The get and single-remove paths use the same key. The clear path walks the cache enumerator, collects matching keys into a list, and removes them afterwards so nothing is removed while enumerating. The property's only problem is its name: it is misspelled, and the "get" prefix suggests a method. I'll rename it to runtimeCache, which says what it is. I won't inline HttpRuntime.Cache at each call site, because the indirection keeps a single point of access. Inlining would also mean touching the same lines anyway.

Since the property is private, only references inside this class need updating: Insert, Get, GetEnumerator and the two Remove calls. The compiler will catch any reference I miss. The same pass fixes related typos elsewhere. ConverPath becomes ConvertPath in the script handler, along with its one caller. regsiterMenu becomes registerMenu in the plugin base. seletedDate becomes selectedDate in the scheduler parsing. The newConent parameters become newContent in WriteContent. All of these are private methods, locals or parameters, so no public surface or callers outside their files should change. I'll still search the project to confirm nothing else refers to the old names.

There is no behavioural edge case here. Keys, expiration and the two-phase removal stay the same. Existing tests should pass unchanged. If any cover this helper, they should check that an inserted value comes back for the same user and item. They should also check that clearing a user removes only that user's keys.